The hover colouring code in BrightnessCalibrationObject is hard to read. In StartHover and EndHover, the loop variables have the same names as their types (tk2dTextMesh, tk2dBaseSprite), and the arrays have generic names that do not say what they hold. In the colour conversion helpers, the lookup result is just called "num". Rename these locals so the code says what it does. The hover behaviour must not change: the same colours are swapped, doubled or halved, and the text meshes are still committed. This matters because these comments already explain subtle round-trip rules, and the names currently get in the way.

Right now StartHover gets an array of text meshes from GetTextMeshesForHoverColoring and an array of sprites from GetSpritesForHoverColoring. It recolours each one with ConvertNormalColorToHover and calls Commit on the text meshes. EndHover does the same but uses ConvertHoverColorToNormal. The arrays are named componentsInChildren and componentsInChildren2. Those names describe how the objects were probably collected once, not what the current getters return. Each loop variable has the same name as its type, so a line like "tk2dTextMesh.color = ..." reads as if it sets a static member. C# accepts this because of the rule that lets a local share its type's name, but a reader has to stop and work out that it is the instance.

The two conversion helpers have the same readability problem on a smaller scale. Each calls Array.FindIndex over LoadSaveAndOptionsHoverColors, matching on from or to with IsEqualToColor, and stores the result in "num". Then it either falls back to arithmetic, when the result is -1, or indexes back into the array. The value is a position in that map array, so "index" describes it. The comments around it carry the real logic: a configured colour swaps for its pair, anything else is doubled or halved, and the reverse lookup resolves a shared to-colour to the first entry. None of that changes. I just want the names to stop competing with it.

I'm choosing a plain rename of locals over restructuring. The two methods share an almost identical shape, and one option would be to pull out a shared helper that takes the conversion function. That would change more than the request asks, and it would touch virtual methods that subclasses may override. Renaming keeps the shape identical, so the diff between StartHover and EndHover stays easy to compare by eye. For names I'll use textMeshes and textMesh, and sprites and sprite. They match the getter names and stay clear of the type names.

Edge cases are mostly about not changing meaning by accident. The lambda parameter x and the captured argument c stay as they are, so nothing in the closures moves. The -1 comparison stays exactly -1, and the fallback in ConvertHoverColorToNormal still divides r, g and b by 2f and keeps alpha. The Commit call stays inside the text-mesh loop and stays off the sprite loop, which is what the comment there explains. I need to make sure every use of an old name in a method is replaced. A missed one would be a compile error, since the old local would no longer exist. It would not be a silent behaviour change, because no field or type member shares those spellings as a value I'd fall back to.

Nothing outside these methods needs to change. These are all locals, so signatures, overrides and callers are unaffected. I should still scan the rest of the class for the same pattern and keep naming consistent if it appears there, but that is optional.

A test should pin the behaviour the rename must preserve. Hovering and unhovering should return every text mesh and sprite to its original colour. A colour listed as a from entry in the map should become its to entry and then come back. An unmapped colour should have its RGB halved on EndHover, with alpha untouched. Text meshes should be committed on both transitions.